The small bank test level has no lootable object, so the loot-collection action cannot be exercised in tests. I want room 1 to contain a drawer that a cop can loot. Looting it from an adjacent cell should add a watch to the collected loot, give the cop a lock pick, and hide the drawer object afterwards. The action should not be usable from a distance or a second time. This matters because loot collection is otherwise untested, and regressions in range, rewards or cleanup would go unnoticed.

SmallLevel builds the bank fixture. It places a light switch and a vault switch in the grid, and its data lists hold a switch, a bomb in room 1 and a hostage that needs saving. Nothing in the level is lootable, so any test of TacticsActions.CollectLoot has no target. To get one, I need a cell marked CellContent.Lootable plus a matching entry in LootableObjectDataList.

I'm adding a public Loot coordinate of (3, 8) next to Bomb and Hostage, so tests can find the cell and position a cop relative to it. That cell sits inside room 1's bounds (X 1–5, Y 5–8). It is also free of the bomb at (1, 6) and the hostage at (5, 8). The cell content and the data entry both read from this one Loot field, so they can't drift apart. The TacticsLootableObjectData entry gets Id "Drawer", LootIds "Watch", Items TacticsItems.LockPick and DisableObjectAfterLoot true. For LootableObject I'm using a plain new GameObject("Drawer"), which gives the disable flag something real whose activeSelf a test can check. A prefab isn't needed for this.

The test should launch the bank and take cop 0. From wherever that cop starts, the drawer's CollectLoot action should not be active; I should check that the start position really is out of reach. After teleporting the cop to (3, 7), directly beside the drawer, the action should be enabled. Running it should leave:
- the lootable IsLooted;
- "Watch" in PlayerPhase.CollectedLoot;
- a lock pick in the cop's Items;
- the drawer object inactive;
- the action no longer available.
I still need to confirm that Battleground.GetLootableOnCell finds the lootable from the data list for that cell.